The task classes in QUADATO.Harness.Designer.Tasks are hard to read because nearly every call is wrapped in explicit casts. The casts cover null arguments, interface upcasts when handing a command to the CommandInvoker, and base-class casts just to reach an occurrence ID. In the library-part status check task, these casts hide what the constructor and Execute actually do. I want the code to read plainly, using implicit conversions wherever the compiler already allows them. Behaviour must not change at all: resolvability, command execution and the tracked occurrence ID stay exactly as they are today.

The constructor of the status check task sets replaceCommand to a null cast to ILibraryRePlaceCommand. It then calls StudioCMDFactory.GetRePlaceCommand with a null cast to BookmarkList, but only when OccResolvable accepts the occurrence, and sets IsResolvable from whether a command came back. OccResolvable casts _nonResolvableOccs to IEnumerable<System.Type> before calling Contains. Execute casts the command to the invoker's ICommand, casts it to ICreateOccCommand to read CreatedOccurrence, and casts that occurrence to SelfControler<BaseOccurrence> to get ID. Every one of these is an upcast or a null literal, so none of them changes which method is called.

My plan is to drop the casts and leave the control flow alone. The one point to check is the bare null passed to GetRePlaceCommand. It is only unambiguous if there is no other overload with the same arity and a reference type in that position. The sibling tasks call the same factory method the same way, so I expect it to resolve identically. Still, I'll confirm there is no such overload rather than assume it. Reading cmd.CreatedOccurrence and CreatedOccurrence.ID directly also relies on ILibraryRePlaceCommand exposing CreatedOccurrence through its inheritance chain, and on the occurrence type inheriting ID. I need to check both hold so the compiler picks the same members.

The same cleanup applies across the other task classes and the property editors, so they stay consistent. There is nothing new to test. A build plus the existing task behaviour checks should confirm that IsResolvable and the updated _occurrenceID after Execute come out the same as before.